The lobby tests for the fleet and cruise pages each carry their own private copy of the same "find the page's label button by name and tap it" helper. The lookup logic (localised title, label bars, waiting until it appears) is duplicated word for word, and only the final tap differs: fleet tests use their `Click`, cruise tests their `Tap`. The lookup should live in one shared place so both test classes, and future ones, use the same wait-and-find behaviour while still tapping the button their own way. The tests should keep exercising the same flows.

Today `FleetTests.Label(name)` and `CruiseTests.Label(name)` do the same thing. Each resolves the localised text through `CibaLocalization.GetUI("PageSubLabel", name)`. Each then polls with `GameFixture.Until` over `LobbyPageManager.instance.subLabelBarList`, collecting every `LobbyPageLabelButton` among the bars' children and picking the first whose `textTitle.text` matches, and asserts that one turns up. The last step is the only difference: the fleet copy calls `Click(label)`, the cruise copy calls `Tap(button)`. Those two tap helpers simulate input differently and belong to their own classes, which is probably why the lookup was copied rather than shared.

The cause of the duplication is that the helper bundles two concerns: finding the label, which is generic lobby knowledge, and tapping it, which depends on the test class. I want to split them. `GameFixture` already owns `Until` and other cross-test helpers, so a public static `Label(string name)` there that waits for the button and returns it fits. Each caller then wraps it in its own tap: `Click(Label("Close"))` in the fleet tests and `Tap(GameFixture.Label("Close"))` in the cruise tests. The other option would be a shared helper that takes the tap as a delegate. That hides less and reads worse at call sites, and returning the button also lets a later test inspect it without tapping.

Behaviour must stay identical. The wait-and-assert stays inside the shared method, so a missing label still fails the test at lookup time rather than with a null reference in `Click` or `Tap`. The match is still on the first button with exactly the localised title, across all sub-label bars. In the talent-tech test, the comment that the data is "pushed as it hides" still depends on the same tap firing, so nothing about ordering changes. The fleet calls use `Label` unqualified while the cruise calls qualify it. I still need to check how the unqualified name resolves to the fixture method in the fleet tests, probably through a using-static import, and make sure no leftover local `Label` shadows it.

Beyond removing both private copies, every call site has to switch over: five `Close` taps and the `PartWarehouse` tap in the fleet tests, and three `Close` taps in the cruise tests, including the one inside the fleet-editing helper. That one is followed by a wait for `panelFleetEdit` to go inactive, which still holds because the tap itself is unchanged. While I'm tidying shared test plumbing, the mission tests' repeated log-callback-and-assert block gets the same treatment as a local `NoExceptionLogged` helper. That one is independent.

No new tests are needed. The existing fleet and cruise tests pin this down: they must still find and close their pages, open the part warehouse from the part shop, and see the server-side effects after closing. If the shared lookup were wrong, those would fail at the `Until` assertion.